When the activity layer is deactivated, it disappears at the next visual update instead of staying visible until the stop delay runs out. The layer should remain "Visible" through that grace period and only switch to "Hidden" once the delay ends, so it no longer flickers off early.

When IsActive turns false, the code only starts a timer with StartTimer(StopDuration). The non-template branch of the state update, though, picks between "Visible" and "Hidden" using IsActive alone. Because the same change handler triggers a state refresh on both edges, the layer probably goes to "Hidden" right after deactivation, and the delay timer has no effect on what the user sees. The existing comment even says so. The fix is to base the visual state on _isChanging, which the timer clears when it expires, rather than on IsActive.

I am not adding a separate "pending hide" check. Reusing _isChanging keeps one flag in charge. I still need to confirm that activation sets _isChanging to true, that the timer clears it and then calls the state update, and that reactivating before the timer fires keeps the flag true. I will also rewrite the comment to describe this. A test should check that the state stays "Visible" right after deactivation and becomes "Hidden" only after StopDuration.